When login is configured to accept only email and mobile (no plain user name), posting a plain user name to the admin login returns no account-name error at all. The login should instead reject it with "账户名不存在" on the accountName field, and this should be covered by a test.

The admin account login controller picks an account lookup according to the configured login type. With a plain user name it reports "用户名不存在" when the name is not found. But when the configured LoginType excludes user-name login, as with "23" (presumably email and mobile only), a value like "admin" probably matches none of the branches. No accountName message gets appended, so the caller gets no clear rejection. I'll add a final else to that branch chain that appends an accountName error with "账户名不存在". That way every input matched by no enabled lookup is refused the same way, rather than adding a special case per login type.

For the test, I'm extending the existing empty-field login test. It sets config.LoginType to "23" on the shared system config, posts "admin"/"admin123", and asserts that the first content entry's msg is "账户名不存在". The config is global state, so I restore the original LoginType in a finally block, so other tests aren't affected if the request throws.